The struct that holds the FILETIME halves returned by GetSystemTimes is named `Ft`, and that name doesn't say what it is. A reader has to find the declaration and its comment to work it out. The struct should have a readable name that matches the Windows type it mirrors. The CPU percentage line should also drop a redundant cast so it's easier to read. Readings must stay exactly the same: the same P/Invoke layout and the same percentage results.

Right now the sequential-layout struct `Ft` wraps the `Low` and `High` 32-bit halves and joins them through `Value`. The `GetSystemTimes` extern takes three `out Ft` parameters, and `Read` declares `idle`, `kernel` and `user` with that type. The name is unclear. The summary comment above it already calls the type a FILETIME, so I'm renaming it `FileTime`. The struct is private to this class. Its field order and layout stay untouched, so marshalling doesn't change. Only the declaration, the extern signature and the local declaration in `Read` need updating. I'll still search the rest of the project for any other use of `Ft` before I finish.

In the CPU formula, `(double)(total-lastTotal)` casts a value whose numerator is already `double`. C# promotes the ulong denominator to double for the division anyway, so the explicit cast can go without changing the result. The subtraction stays in unsigned arithmetic, and the `total>lastTotal` guard still keeps the denominator positive. The idle delta subtraction keeps its own cast, which is what forces floating-point division, so I'm leaving it as it is.

A test should pin down that the first call leaves `Cpu` null and that a later call gives a value clamped between 0 and 100. The documented example is 30 idle ticks out of 100 total, which should give 70.